When a task runtime is built from a template, each step gets an environment runtime from the factory. If something fails partway through, the runtimes already created for earlier steps are never released. That failure could be a step that lists environment assemblies, a factory error, or too few step parameters. The caller only sees the exception and has nothing to dispose, so connections or other resources held by those runtimes leak. A failed build should clean up everything it created before the original exception reaches the caller unchanged. A successful build should behave exactly as it does today.

Today the method walks `templatePersistence.Steps` in order. For each step it looks up the on-premises settings and rejects steps with `EnvironmentAssemblies`. It then asks `_environmentRuntimeFactory.CreateRuntime` for a runtime, attaches it to `taskCallbacks`, and wraps it in a `StepRuntime`. It fills the input variables from `templateParams.StepParameters[stepIndex]`, wires up the lazy `InputDocument` and `DeploymentConfigs` closures, and registers the step. Only after the loop does it hand the collected steps to `new TaskRuntime(steps)`. Ownership of the environment runtimes passes to the caller only at that point.

The gap is everything before that return. Several things in the loop can throw. There is the explicit `NotImplementedException` for assemblies. There is the factory itself, and `Attach`. Indexing into `StepParameters` throws when it has fewer entries than there are steps. If step three throws, the runtimes for steps one and two already exist, but no `TaskRuntime` is returned to own them, and nothing else holds a reference. Whatever they acquired stays open until finalization, if that happens at all.

I'll keep a local list of every runtime the factory returns, appended right after creation. The loop goes inside a try, and the catch disposes each runtime in the list and then rethrows with a bare `throw;`, so the caller gets the same exception and stack trace. A try/finally or a using block doesn't fit here. On the success path the runtimes must stay alive, because the returned `TaskRuntime` owns them. Cleanup belongs only on the failure path. I dispose through `as IDisposable` with a null-conditional call because I can't rely on every `IEnvironmentRuntime` implementation being disposable. That way non-disposable runtimes are simply skipped. Whether the interface itself should extend `IDisposable` is worth a look, but it's a wider change.

On edge cases: the runtime is added to the list immediately after `CreateRuntime` and before `Attach`. So if `Attach` throws, the runtime just created is disposed too. If `CreateRuntime` throws, nothing was added for that step and there is nothing extra to release. The catch has no filter, so any exception type triggers cleanup. A `Dispose` that itself throws would replace the original exception, and that interaction needs a look against the real runtime implementations. The callbacks attached to runtimes that get disposed stay attached. I should check whether `taskCallbacks` keeps references that matter after a failed build. The closure logic, parameter copying and registration order are moved inside the try without any change in behaviour.

No other file needs to change for this. Callers already expect an exception on a bad template and get the same one as before. `TaskRuntime` keeps its existing responsibility for disposal on success. Indentation shifts because the whole loop moves inside the try, but the statements themselves stay the same apart from the list append.

A test should use a factory that returns disposable fakes and a template whose second step has a non-empty `EnvironmentAssemblies`. It should assert that the first fake is disposed and that a `NotImplementedException` still propagates. A second case should give `StepParameters` fewer entries than steps and check that every created runtime is disposed. A third should have `Attach` throw and confirm the runtime from that same step is disposed. On the success path no fake should be disposed, and the returned `TaskRuntime` should contain all steps. A factory returning non-disposable runtimes should fail cleanly with the original exception and nothing else.